When GetOrCreateMaterialLayerSet finds no matching set and creates a new one, it throws away the caller's replaced argument. The new set is never tied to the set it is meant to replace. Callers that pass replaced expect the replacement to be recorded, so that replace-and-update flows behave correctly.

GetOrCreateMaterialLayerSet looks for an existing entry in MaterialLayerSets whose name, description, classification and layers all match. Name and description are compared after null is turned into an empty string, and the layers are compared in order with SequenceEqual. If no entry matches, it calls AddMaterialLayerSet, but it always hands null as the last argument even though the method takes a MaterialLayerSet replaced parameter. The comment above even states that replaced is never passed on. So any caller asking for a replacement silently gets a plain addition instead. The fix is to forward replaced into AddMaterialLayerSet and to correct the comment so it says this.

I'm keeping the lookup path as it is. When a match already exists, that set is returned and replaced is still not applied. I should check whether that is acceptable for callers. I also need to confirm how AddMaterialLayerSet handles a non-null replaced, probably by swapping it out or remapping references. A test should call the method with a replaced set and a new layer list. It should then assert that the new set takes over from the old one. Passing null for replaced should behave as before.